When the file search finishes, the code that notifies subscribers and then clears FindingFinishedEvent can throw, or can drop handlers, if another thread subscribes or unsubscribes at the same moment. Each subscription should still fire at most once, and subscriptions added during or after notification must not be lost.

Right now the method checks FindingFinishedEvent for null, invokes it through the field, and then sets the field to null outright. Two problems follow from that. If another thread removes the last handler between the null check and the call, the invocation can throw a null reference. And assigning null after the call wipes out any handler that was subscribed while the earlier handlers were running, so that subscriber never gets notified.

I'll copy the delegate into a local EventHandler, test and invoke the local, and then remove exactly that captured delegate with -= rather than nulling the field. Handlers added meanwhile survive for the next run, and the ones just called are removed, so "at most once" still holds. The comment needs updating to say that only the handlers called are removed. A test should subscribe a new handler from inside a handler and check that it fires on the next search but not on this one.